The second enemy wave in the CityView stage spawns a Rider, which already appears in the first wave, so the second wave repeats an enemy. The stage should bring in the hole enemy in that slot instead. The stage test's expected enemy-controller list should then include it.

Right now the stage setup fills m_Enemy2Tmpl for the city stage with Rider(), Navy(), Knife(), a rifleman using RifleController, and BladeMan(). m_EnemyTmpl also starts with Rider(), so the second wave repeats an enemy the player has already met. I'm swapping that first slot for Hole(), which is the same builder the SnowView stage probably uses. That keeps the array length and the order of the other entries the same. I could append Hole and keep Rider, but that changes wave size and spawn weighting, so a plain swap is the smaller change.

The Stages test data lists the controller types each stage is expected to contain. Stage 2, CityView, has to gain typeof(HoleController). RiderController stays in the list because Rider() is still in the first wave. The expected boss-related type, typeof(ParachuteController), stays as it is. The test should confirm that a HoleController is present in CityView. I still need to check whether the test compares the list as an exact set or only checks that each type is present.